The end-to-end tests do not cover the older bank test that employees take for an assigned course (U5). We need a test in which an employee opens the test from the user dashboard, answers question by question with one answer wrong, and finishes. It then checks the result message and that the score and compliance show on the dashboard.

The shared test helpers can already sign users in and take the newer quiz, which reads `lbtotalCorrectAns`. Nothing drives the older flow yet. In that flow UserDash2 lists assigned tests in table rows, a `lnkTake` postback opens takeQuiz, and a "msg" label probably says how many questions there are as "of N". The `answer` radio group is posted with "next" for each question, "finish" ends the test, and `lnkdnl` on the same row opens quiz.aspx, where `lblresult` holds the outcome. I will add a helper that finds the row by the test's name. It pulls the postback targets out of the escaped `__doPostBack(&#39;…&#39;)` markup rather than hard-coding generated control IDs, because those IDs probably depend on row order. A `wrong` count picks RadioButton2 for the first questions and RadioButton1, the right option, for the rest.

If "msg" is missing, int.Parse will throw, which fails fast. That is better than looping zero times. The helper depends on the seeded bank questions having option 1 correct, so that needs checking. The test should pin down the exact text "your score is 67% and your compliant is No" with one wrong answer. It should also check that the dashboard row then shows No and 67, which proves the score was saved.